The slerp helpers misbehave when the two input vectors point more than 90 degrees apart. They currently head toward the negated target, so at t=1 the result is -b instead of b. They also lose magnitude in the nearly parallel fallback. Interpolation should always end at b. For the magnitude-aware slerp, the near-parallel case should also scale the result by the interpolated length, the same as the main path does.

Right now both the magnitude-aware slerp and SlerpNormalizedUnclamped flip b and negate the dot whenever the dot is negative. That is a quaternion trick: q and -q are the same rotation there, so taking the shorter arc is fine. For plain direction vectors, -b is a different direction, so t=1 lands on the opposite of what the caller asked for. The existing comment even admits the endpoint becomes -b. I'm removing the flip in both functions so the arc runs from a to b, even when it is longer than 90 degrees. Nothing else depends on the flipped b. The doc comment on SlerpNormalizedUnclamped mentions "the same opposite-vector flip", so that wording has to go as well.

Separately, the dot >= DOT_THRESHOLD branch of the magnitude-aware version returns math.lerp of the normalized vectors and never rescales. The result stays unit length while the slerp branch is presumably scaled. I'll multiply by aMag + (bMag - aMag) * t so both branches agree.

One edge case stays open: exactly opposite vectors (dot near -1). acos is fine there, but the orthogonal normalize may degenerate, and I still need to check how that branch builds its perpendicular.

Tests should cover:
- t=1 returns b (with its magnitude) for vectors more than 90 degrees apart.
- t=0.5 lies on the a→b arc.
- Nearly parallel vectors of different lengths interpolate the length.